The shopping cart manager compares ccm_estado against several unrelated enums, such as EstadoMaster, EstadoCabazEnum, CartStates and PurchaseStatus, so it is hard to tell which numeric state means "the current open cart." Finding or creating a user's or session's open cart should use one shared set of cart states, so that the lookup and the created cart agree with the rest of the module.

Right now the lookup method finds an open cart by filtering portalcarrinhocompras_master on ccm_status, then on either ccm_sessionid (BySessionID) or ccm_userid (ByUserID), and on ccm_estado equal to (short)EstadoMaster.Novo. When it finds nothing, it creates a new master that carries the same EstadoMaster.Novo state. Other files in this module compare the same column against different enums. Some of those are clearly unrelated, like PrintErrorCodes.NoError in the expiry cleanup. So the meaning of a given state value is spread across enums that may not line up.

I'll switch both the query and the new-record initializer to ShoppingCartStatus.Current. They have to change together, or a freshly created cart won't be found on the next call. The cleanup query that expires carts also moves to ShoppingCartStatus.Current, alongside Confirmed. That means carts created here stay eligible for expiry whatever numeric value Current has. I still need to check the underlying numbers against existing rows. If Current differs from EstadoMaster.Novo, every open cart already in the database would stop being found and duplicates would be created. A test should pin down that a cart created through this path is found again on a second lookup by session and by user.